The item-set, item-slot and item-level table data classes write their pair types as a bare `Tuple<…>`. With both `System` and `Utility` imported, that name can mean either the framework tuple or the project's own one. This breaks, or silently changes, the build wherever the shared `Common` code is compiled against a runtime that ships `System.Tuple`, such as the new test project. These tables should always use the project's tuple. That keeps loading, sorting and lookups working the same in the game and under test, and lets the code compile cleanly in both.

Right now `ItemSetAbilityTableDataImpl` keeps its set bonuses in a `List<Tuple<Int32, AbilityData>>`, hands them out through `GetAbilityDataByIndex`, and builds them while reading the table. It reads columns set2 to set5, keyed by piece count `i + 1`, and skips types that parse as Unknown. `SetAbilityList` then sorts them by `Item1` in ascending order. The slot-texture cache and the material list in the sibling table classes use the same bare spelling. None of these name a namespace, so which `Tuple` they get depends on the using directives and the target framework. Under a newer runtime the bare name is probably ambiguous between `System.Tuple<,>` and `Utility.Tuple<,>`, or binds to the wrong one.

The other file already calls `new Tuple<int, int>()` with no arguments when an index is out of range. That only works with the project's tuple, which tells me `Utility.Tuple` is the intended type. The fix I prefer is to qualify every use as `Utility.Tuple<…>` rather than drop `using System;`. These files use `Int32`, `String` and `String.Format`, and those still need it. A file-level alias is another option, but it repeats itself across files and hides what the type is. Full qualification is plain and survives later edits to the imports.

In this file every declaration, the return type and `default(...)` of `GetAbilityDataByIndex`, the `SetAbilityList` parameter, the typed lambda parameters in the sort, and the construction in the reader all need the same spelling. If any is missed, the `AddRange` or the list assignment fails to type-check. The same sweep applies to `ItemSlotTableDataImpl`'s `FindIndex` lambda and to the material list in the item table. Other callers of `GetAbilityDataByIndex`, `SetAbilityList` and `GetMaterialItemDataByIndex` elsewhere still need a look, since their declared types have to match. What `default(...)` gives for an out-of-range index depends on whether `Utility.Tuple` is a class or a struct, and I leave that as it is.

Tests should pin down that the project's tuple behaves as a value key. Two separately built instances with equal items should find each other in a `Dictionary`. Any lookups by pair rely on that, though the slot-texture cache matches on `Item1` alone. A table-level check that set bonuses come back sorted by required count would also guard `SetAbilityList`.